The description text of the lookup-table action reads the lookup table's name through the attached table object. If that table isn't attached, for example when the action is described before it is bound, building the description fails or shows nothing. The description should show the configured lookup table name regardless.

Right now the description builder calls p1.AddTableName with LookupTable.Name. A comment next to it says the table must already be attached because its Name is read directly. So the summary text depends on a live table reference rather than on the action's own configuration. When LookupTable is null, that dereference probably throws. When the reference is stale, it may show the wrong name. The column part of the same sentence already reads a stored name, LookupColumnName, so the table part is the inconsistent one.

I'll pass LookupTableName instead and drop the comment, since the attachment requirement goes away. I still need to check that LookupTableName always holds the configured name and stays in sync when the table is renamed. The second argument, true, stays unchanged. A test should build the description with no table attached and assert that it contains the configured lookup table name. It should also confirm the output is unchanged when a table is attached.